The report generators in this class create a LocalReport for each customer, customer-member and tontine report and never release it. A long-running service keeps holding report engine resources and memory after every report it renders. Each report object should be freed once its report is produced, and the rendered output must not change.

In three methods the code builds a LocalReport, clears its DataSources, points ReportPath at an .rdlc template under Environment.CurrentDirectory/RdlcRport, adds ReportDataSource objects and renders. The instance is then left for the garbage collector. LocalReport holds unmanaged and processing resources, so every call leaks until finalization, and frequent calls can build up. The simplest fix is a C# 8 using declaration on each local. It disposes at the end of the enclosing scope on every path, including when an exception is thrown, and it avoids re-indenting the method bodies the way a using block would.

I need to make sure nothing uses lr after the method returns. Rendering should already have produced its bytes before scope exit, but that still needs a look. The project's language version must allow using declarations, which I should confirm. A test should render each report twice in a row and check that the output is still produced correctly.